A few local variable names in the bootstrapper UI code are hard to read or misleading, and they slow down anyone reviewing the page-transition and sequence-loading logic. The fade-in animation code uses an awkwardly cased name for the list of elements it animates. The companion-product sequence loop names its loop variable as if it were a name string when it is a sequence object. The same cleanup is wanted in the OS-version parsing code, where a variable named like a KB number actually holds the first line of a table cell. Behaviour must stay exactly the same; only readability should improve.

The page transition builds a Storyboard that fades in either the whole next page or, when both pages start with a SetupPanelLayout, only the next panel's MainContent and ActionButtonsContent. The list and loop variable are called uIElementsToAnimate and uIElement. That casing reads oddly and suggests nothing beyond "it's a UIElement". I want elementsToAnimate and element. These are pure local renames: each element still gets Opacity set to 0 and is the Storyboard.SetTarget target, with no change to the DoubleAnimation or the PropertyPath.

In LoadSequenceForCompanionProduct the loop walks LayoutSettings.SecondarySequences, but its variable is secSeqName. It is a sequence object whose Action is read in three places: the Find predicate, the error log message and the UpdateSecondarySequence call. I am renaming it to secondarySequence. I considered also simplifying the odd Find back into the same list. It looks redundant, because it searches the collection being iterated for a matching Action, so it probably returns the first sequence with that Action. Removing or changing it could alter behaviour if two entries share an Action, and the early return on null with SetInstallFailedWithMessage is part of the flow. So I am leaving the logic alone and only renaming. The inner secSequence and the lambda's scSeq stay as they are. The log text must come out byte-for-byte the same, so the concatenation keeps using .Action.

A companion file has the same problem. In the OS-version parsing, kb holds the first non-empty line of a cell's InnerText before the text between parentheses or brackets is pulled out. Renaming it to firstLine in both branches makes the intent clear. Each branch declares its own variable, so there is no scope clash.

Since nothing functional changes, the main check is that the project still compiles and that every old name is replaced, with no leftover reference to secSeqName, uIElement or kb in those scopes. Existing tests of page transitions and companion-sequence loading should pass unchanged. A useful regression test would check that the error log message for a missing sequence still includes the Action value.